The audio action parser in SituationSystem uses misleading local names. The parsed volume is held in a variable called fadeTimeSeconds, the "volume given" flag is called usesFade, and the "isLooping given" flag is called repeatNodeChanged. Anyone reading or changing this parser is likely to misread what it passes to AudioSituationActionObject. The names should say what each value actually is, with no change in behaviour.

In ParseActionAudio-style code, the parser reads the isLooping and volume attributes. It keeps whether each attribute is present separately from its value, so the action can tell "set to false" or "set to 1" apart from "not given". Volume falls back to the string "1" when absent and goes through ParseFloatInvariantCulture. The trouble is the naming: the parsed volume sits in fadeTimeSeconds, its presence flag is usesFade, and the isLooping presence flag is repeatNodeChanged. None of these match the attribute they come from, and the comment on the volume line repeats the wrong name. This is a rename only. I'll call them volume, setVolume and setIsLooping so each reads as "the value" or "was it set", in line with the existing val_isLooping pattern. I'll also update the comment to match.

The argument order into the AudioSituationActionObject constructor stays exactly the same, and so do the defaults and the parsing. Since these are method locals, nothing outside this method should need to change. I still need to check that the constructor's own parameter names line up with this meaning, because if they also say fade or repeat, that naming probably deserves the same correction. A test should confirm that a missing volume gives 1 with setVolume false, that an explicit volume is parsed with setVolume true, and that isLooping="false" gives setIsLooping true.